In the adapter's GetView, the two text views in each row are named item1 and item2. The names don't say that one holds the key and the other the value. I want them named for what they hold, so the row-building code is clear at a glance and matches the adapters elsewhere in the project. Behavior must stay exactly the same.

GetView creates two TextViews for every row and ignores convertView. It colours the first one blue and sets its text from _TableItems[position].Key. It sets the second one's text from .Value. Both go into a horizontal LinearLayout, which is returned. The names item1 and item2 carry no meaning, so a reader has to trace the assignments to learn which view is the key. I'm renaming them to keyView and valueView. That matches the names being given to the equivalent tv1/tv2 views in the other adapter, so the two read alike.

This is a pure rename of locals. The blue colour, the order of AddView calls and the layout orientation all stay as they are. I'm deliberately not touching the convertView recycling or the per-call allocation. Changing those would alter behaviour and deserves its own change. Nothing outside the method refers to these locals, so nothing else in the file needs to change. A test only needs to confirm that a row still shows the blue key followed by its value.